The end-of-game skull animations and the zombie freeze code in TaskManager are hard to read. Nearly every line reaches a child object through needless extra hops, such as asking a child's transform for its transform and then for its game object, or going through `.transform.gameObject` before calling `GetComponent`. The other gameplay scripts have the same habit. This clutter hides the few values that really differ between the repeated blocks, like scale times and which skull set is animated. I want these references written in their direct form, with exactly the same runtime behaviour.

The two skull-reveal coroutines in TaskManager animate three skulls from `zombieSkulls` and three from `youSkulls`, or from their `_cmplt` counterparts. Each reveal waits, checks whether the child is `activeInHierarchy`, then calls `iTween.ScaleFrom` at scale 3 and `iTween.ScaleTo` back to 1. Every reference is written as `X.transform.GetChild(n).transform.gameObject`, and some of the `if` checks use that form too. The freeze branches further down loop over `objs` and call `objs[i].transform.gameObject.GetComponent<Animator>().StartPlayback()`.

None of those extra hops do anything. `Transform.GetChild` already returns a `Transform`, and asking a `Transform` for `.transform` just returns the same object. So `GetChild(n).gameObject` reaches the same GameObject. For `objs[i]`, going through `.transform.gameObject` and coming back lands on the object it started from, assuming `objs` holds GameObjects, which it probably does. Even if it held components, `GetComponent` on the element itself searches the same GameObject. The only real cost is noise. The noise also makes inconsistency easy: some `if` checks in these coroutines already use the short form while the matching lines below use the long one.

I'm deliberately keeping this a mechanical rewrite. The code invites a bigger refactor, since the six blocks per coroutine differ only in parent object, child index and tween time, so a loop or helper coroutine would collapse them. But the times are not uniform: the zombie skull blocks in the first coroutine use 0.01f for `ScaleFrom`, the other blocks use 0.2f, and the waits between reveals vary between 1f and 0.6f. Folding all that into parameters risks silently changing the timing of the end screen. I'm also not caching the child transforms in locals. Keeping each expression in place makes the change easy to check line by line against the existing iTween calls and wait intervals.

The edge cases stay as they are. `GetChild` with an index beyond the child count throws just as before. A null `zombieSkulls` or `youSkulls` would fail at the same point. The `activeInHierarchy` guard still decides whether a skull animates, and the hash arguments, easing type and target scales are untouched. In the freeze loops, `StartPlayback` is still called on every element of `objs`, followed by the same `human1` handling.

The same cleanup belongs in the other scripts that share the habit. In the raycast helpers in FrizierCall and BombBlast, `hit.collider.gameObject.transform` becomes `hit.collider.transform`. ZombieController's spawn position reads `GetChild(index).position` directly. FrizierInstantiate passes `transform.position` instead of rebuilding it from x, y and z. ZombieMove drops `.gameObject` after `GameObject.Find`, reads `TargetHuman.name` directly, and reads target point positions straight off the child transforms. The one place needing care is FrizierCall's null checks. There `toDestroy[o].gameObject != null` becomes `toDestroy[o] != null`. The comment says Unity's overloaded null check is what skips zombies destroyed during the freeze, so I need to confirm the element type of `toDestroy` and that the direct comparison still hits that overload. Other files may carry the same pattern and still need a look.

Since nothing should change at runtime, a test should pin down the visible behaviour. On the win and lose screens, each active skull should still pop from scale 3 to 1 in the same order and with the same delays, and inactive skulls should stay untouched. Triggering the freeze should still put every zombie's Animator into playback. In FrizierCall, a zombie destroyed during the freeze should still be skipped when unfreezing rather than throwing. Beyond that, a clean compile and identical play-through are the main confirmation.